Testing work orders at crafting tables is tedious: someone has to place benches and chests by hand, arrange who may use them, and queue orders one by one. There is also no quick way to clear every order at a table. Admins want `/Test Workorders` to set up several benches with storage and a few orders each, some owned by other players who let the admin use them. They also want `/cancelallwork <id>` to cancel every order at one table, telling each order's owner, and to reject ids that name no object.

The gameplay tests already drive chat commands through `run.Chat.ReceiveChatAsync` and then check world state, as the property-claim test does. Crafting now has a `CraftingComponent` that holds `WorkOrders` and has a `CancelWorkOrder` method that messages the owner. `WorldObjectDebugUtil` can spawn and claim objects, add a chest beside one, and queue a random recipe at it. What is missing is a chat entry point that uses these helpers and a command that clears a table. Both have to be written, and this test file needs to import `Eco.Gameplay.Components` and `Eco.Gameplay.Objects` to check the results.

The test should pin down the setup. "3, 2" gives three `WorkbenchObject`s and three `StorageChestObject`s. Exactly one bench is owned by the admin. A bench the admin does not own lists the admin in `UsersWithConsumerAccess`, which matters because `AddWorkOrder` returns null when `Auth.CanUse` fails. The admin's bench holds between one and two orders. The second argument is probably a per-bench limit with a random count under it, so I assert a range and not an exact number.

After `/cancelallwork` with the bench's ID, the order list must be empty. The admin's last notification must start with "Your work order for". Because the admin is both owner and canceller, `CancelWorkOrder` skips the second message, so the owner notice is the last one. An unknown id such as 9999 should fail with a "not a valid INetObject" notice, probably coming from the existing argument parsing for net objects. That needs checking, and the command should not hand-roll its own lookup.